The NX integration tests bring the add-in up by hand: they initialize the NX context and register each operation class themselves. So they test a setup of their own, not the startup path NX actually runs when it loads the add-in. The tests should start and stop the add-in exactly as NX does, so a broken entry point gets caught.

Today NxFixture calls NxAppContext.Initialize on the NX main-thread loop, builds a CommandDispatcher("nx") with every Nx*Impl, and starts an MCPCommandServer. Dispose stops the server and calls NxAppContext.Shutdown. Running EntryPoint.Startup on the loop, and EntryPoint.UnloadLibrary in Dispose, replaces that copy. The real add-in path then serves the operations. Because startup also seems to run an update check, I point CALLAZO_UPDATE_URL at a localhost address so the check stays on this machine.

That leaves the dispatcher test's own call to NxAppContext.Initialize, followed by Assert.Same on NxAppContext.Dispatcher. It re-initialized the context and checked that the dispatcher survived. Now the context belongs to the entry point, so re-initializing from inside the test would meddle with the add-in's own state. I drop those two lines and the NXOpen using. What the test should still pin down is that work runs on the NX main thread and queued work never runs inline.